In the workspace, the workflow preview pane does not reliably fill its half of the window, so the list of stages can end up squeezed out of sight. The pane should take the whole of its area so that users can always see the stages.

Today, PreviewPane_ListsTheStagesOfTheWorkflow opens the workspace and takes the frmWorkspacePreview named "ofWFPreview". It checks that dgvStages is bound to a table with three rows for team 2's workflow, and it checks the send, complete and close button flags. All of that passes even if the pane that hosts the preview, pWF, is smaller than its container. It also passes if the stage grid has almost no height, so a layout regression that hides the stages goes unnoticed. The test needs to pin down how the pane looks, not only what data it holds.

I'll compare pWF's Size with its Parent.ClientSize instead of a fixed pixel size, because the window's size can vary and "fills its half" means matching the container. For the grid, a lower bound on height (more than 100) shows that rows can actually appear, without tying the test to exact sizes. One thing still needs a look: whether docking or anchoring has been applied by the time the test asserts, since layout may only run once the form's handle exists. I also need to check whether the current layout already meets these assertions or needs a fix.